Clean up redundant code in the error-display control without changing its behaviour. In CercaParentDelTipo, a temporary local exists only to hold null before it is returned. When the error tooltip is shown, its configuration runs through an extra local that just aliases the toolTip field. Removing this clutter makes the control easier to read and maintain.

CercaParentDelTipo declares a result variable, sets it to null, and uses it only in the early return when pControllo.Parent is null. The variable carries no real state, so returning null directly is clearer. The other branches, which return the parent when its type matches and otherwise recurse, stay as they are. In the error display block, the old toolTip is disposed, a new Telerik RadToolTip is assigned to the field, and that same instance is then configured and shown through toolTipNew. The alias is declared as ToolTip, so RadToolTip probably derives from the WinForms ToolTip. If so, the field can be configured directly with the same properties: Active, AutoPopDelay 4000, InitialDelay 300, no balloon, error icon. The Show call keeps the same offsets.

This is behaviour-neutral. Show is still called on the same object, and ErroriVisibili and delayedWork(3) run as before. I still need to confirm that the toolTip field's declared type exposes all of these members, so that the calls resolve without the cast through ToolTip. A test would pin down that the tooltip still appears with the error icon and that the parent search still returns null at the root.